When a cashier picks a 折扣券 (discount coupon) from the member bar or the "更多优惠券" list, the discount gets applied. Unticking the same coupon afterwards does nothing. The discount stays on the order and on its items, so the total is wrong. Unticking a discount coupon should remove its discount from the order and from every affected item, just as unticking a pay-line coupon removes its 07 pay line. The totals should then be recalculated.

Right now ApplySelectedCoupons treats a coupon as "on the order" only when a pay line with No "07" and a matching CouponNo exists. Selecting a coupon calls payMainControl1.AddPay with the 07 pay mode. From the symptom, for a 折扣券 that call probably ends up as a 优惠券-type promotion rather than a pay line. I still need to confirm that in AddPay. In that case the existence check never matches, onOrder stays false, and the unselect branch never runs, so the discount can't be taken back.

I'll widen onOrder so it also counts an order-level promotion in _orderObject.Promotions with PromotionType.优惠券 and the same CouponNo. Promotions may be null, so the check needs a guard. On unselect, I'll keep removing the 07 pay lines and also remove the matching order promotions. Item-level promotions carry the coupon too, so I'll strip matching 优惠券 entries from each item's Promotions. I'll re-run OrderUtils.Calculate(x, true) only on items where something was actually removed, which avoids recalculating untouched lines. I'm not re-deriving how the coupon decides between a pay line and a promotion. The existing AddPay path already decides that, and this handler only has to recognise both outcomes.

Edge cases are null order or item Promotions, and other promotion types on the same item, which must survive. A test should select a discount coupon, unselect it, and check that no 优惠券 promotion with that CouponNo remains on the order or any item. Item amounts should return to their pre-coupon values, and a pay-line coupon should still toggle as before.